Image downloads from the logger come out corrupt or are refused. Each chunk reply starts with two CRC bytes followed by the data, but the received data lands two places too far in the chunk and in the image buffer, and the last two data bytes of every chunk are never stored. The CRC check then runs over the wrong bytes. Large chunks are also not fully covered by the checksum. Chunks should be stored exactly as sent, and the CRC check should accept good chunks and refuse bad ones.

The read loop first takes the two CRC bytes into crc_rcv and adds them to totalBytesRead. Later reads copy data into chunkData[i] and ImageData[offset + i], where i starts at totalBytesRead. Because that count already includes the two CRC bytes, the payload is written two places too far. The loop also stops at i >= length and caps totalBytesRead at length, so the final two payload bytes are dropped. The CRC branch, by contrast, caps the count at length + 2. Crc16Ccitt makes things worse because it casts the buffer length to short. A buffer longer than 32767 bytes becomes negative, and only its first byte gets processed.

I am treating totalBytesRead as a position in the whole reply, CRC included, since the CRC branch already reasons that way. The data loop then runs up to length + 2 and writes to index i - 2 in both chunkData and ImageData. The cap after each data read becomes length + 2. In the CRC branch I set totalBytesRead from bytesPerRead instead of adding to it, because that branch probably runs only at the start of the reply. The other way would be to subtract 2 from the count. That would leave two meanings of the same counter mixed through the loop, so I am not doing it. The outer loop's end condition probably compares against length + 2 as well, and it still needs a look. In Crc16Ccitt the length becomes an int.

The received-versus-computed comparison moves into a static CheckChunk next to ComputeChecksum, so it can be tested without a serial port. Tests should cover these cases:
- a chunk whose big-endian CRC matches is accepted;
- a chunk with one flipped byte is refused;
- two 40000-byte buffers that differ only in their last byte produce different checksums.